The action execution context exposes the model's parameters, project and location only through cryptic member names such as mdn.mlm, mdn.mls and mdn.mlu. Call sites like the Python action can't be read without guessing what each member holds. They should read by meaning, so the action code is maintainable.

The Python call action fills in its script inputs from this.Context.mdn. It takes the parameters from mdn.mlm, the project from mdn.mls, and the project path from mdn.mlu.ProjectPath. It then resolves ScriptPath against the project, the parameters and FirstInput. Nothing is broken in how it behaves. The problem is that these names hide what they hold, so anyone reading or reviewing this code has to work out each mapping first. I am switching the Python action to the descriptive accessors Model.Parameters, Model.Project and Model.Location.ProjectPath.

This is the same renaming happening across the other action helpers (column shifting, sound playback, database and file imports), where mdp also becomes CancellationToken. So this file only needs its three accesses updated. Its handling of an empty ProjectPath and its logic for resolving the script path stay as they are. Every remaining use of the old member names still needs a check so the build stays consistent. This is a pure rename, so a test only needs to confirm that the script path resolves to the same absolute path as before, for a given project, parameters and input.